The physical person card in the billing center's references does not work as a whole. The form lacks its own state, its load step and the members of its view interface. The view cannot be opened for a given person, or for the lodger of a personal account, and it cannot return to the view that opened it. The card should load its reference lists and fill every section for the chosen person. The death document fields should unlock only when a death date is set. Passport series input should accept only the characters a Russian or Soviet series can contain.

The form is a partial class. The existing "Заполнение данных" region and the handlers in the other partial part already use things like `_presenter`, `_physicalPerson`, `_curGuardianship`, the registration and document type lists, `FillDeathInfo`, `FillRegistrationList`, `FillGuardians`, `FillOwnersips` and `FillSuits`. Nothing declares that state, there is no constructor calling `InitializeComponent`, nothing runs on load, and the `IPhysicalPersonView` members are missing. The fix is to supply that core in this file. Rewriting the fill helpers is not needed; they stay where they are. I still have to confirm where `_presenter` is assigned, probably through an injected property in the other part.

In `OnLoad` I call `_presenter.OnViewReady()` before `base.OnLoad`, then set the title. I hook `FinedObjectSelect` and `WaitngSelectFinedObject` on the search panel and give the search panel and account picker their services from the presenter. I load the registration types and the document types, and put the document types into `cbDocumentType`. Then I fill the card, lock editing and the save buttons, and enable "Назад" only when a parent view name is known. `SetParentViewName` coalesces null to an empty string so that the length check cannot throw.

For the interface, `SetPhysicalPerson` clears the search panel and searches by the person's id. From there the existing selection handler drives the fill. `SetAccountFullNumber` keeps the account, shows it in the picker and looks up the flat lodger by account id. The lookup can return null, so I always clear the panel but search only when a lodger exists; otherwise the card just stays empty. The parameter of that method is named `flatLodger` although it is an `AccountFullNumber`. That name is unclear, but I keep it to match the interface. `GetPhysicalPerson` returns the current person, which starts as `new PhysicalPerson(-1)` so the fill never meets null.

`FillPhysicalPersonDetail` copies every scalar field into its control. A missing storage agreement becomes a fresh `DocumentPeriod`; when the agreement is new, the date defaults to now and the file path stays empty. The department job and person job come from the service only for an existing person; a new person gets blank objects. Then the fill delegates to the death, registration, guardianship, ownership and suit helpers. The guardianship code in the other part now compares against `pgtGuardian`/`pgtCustody`. `GuardianshipGet` now takes the actuality day as an optional argument, so callers that want current data can leave it out.

The death date control uses its `MaxDate` to mean "alive". A value strictly before `MaxDate` counts as dead and enables the document type, number, partner, date, file path and file buttons. Passport series input is classified by its first character; when the box is empty, the key being typed counts as the first character. Control keys always pass. A digit means an RF series, which accepts digits and spaces. A Latin roman numeral among I, V, X, L, C, compared in upper case, means a Soviet series, which accepts letters and a hyphen. Anything else is rejected, so a series cannot start with another letter.

Tests should cover these cases. The "Назад" button is enabled only for a non-empty parent name, and a null name works. Opening by an account with no lodger leaves the search panel clear. A death date at `MaxDate` keeps the death document fields disabled, and one day earlier enables them. Keys typed into an empty series box and after a leading "5" or "X" behave as described, including space versus hyphen.